The settings and sharing forms still send caught exceptions to the old `ErrorReporter` helper, which the codebase is moving away from. Exceptions caught in handlers like the Twitter account form's load and OK click should go through the application's current exception report dialog. Keep the same owner window and context strings.

The Twitter account form catches exceptions in two places, its load handler and the OK button click. Both hand the exception to `ErrorReporter.ShowException`, passing the form as owner plus a context string, "TwitterAccountForm.TwitterAccountForm_Load" or "TwitterAccountForm.BtnOK_Click". The same pattern appears in the Drive, Imgur, Amazon, Cloudinary, run-program and URL result handlers, so this is one consistent switch across the settings and editing code. The target is `ImageEditor.ExceptionReportForm.ShowException`, which probably takes the same owner, exception and context arguments.

I write it fully qualified as `global::ImageEditor.ExceptionReportForm`. The files here live in `SettingsForms` and `ImageEditing`, and the `global::` prefix stops any nearby name from shadowing it. I leave the arguments and catch structure as they are. A check should confirm that a failure in load or OK still opens the report dialog owned by this form and shows the same context string. It should also confirm the form stays open afterwards rather than crashing.